There is no test that covers a full energy scan against the simulated network. We want one that runs the scan the way the analyzer reads it, one byte per channel, across all 14 channels. It should confirm every channel records its sample. It should also confirm that the channels the simulated nodes occupy read higher energy than the quiet channels.

The analyzer tests already check ChannelData statistics such as Highest, and they check colour mapping. No test drives the real bridge call. I want to call scanEnergy on the bridge through SnapNetwork, then feed each character of the returned string into a fresh ChannelData per channel, which is probably how AnalyzerViewModel.ScanResponse consumes it. That way the test exercises the scan script together with the sample storage. If the string is shorter than 14 characters, indexing throws, and that failure is useful in its own right.

The test pins down two things. First, for every channel, Samples equals the sum of the Energy histogram, so no reading is lost. Second, I locate each channel's reading as the first non-zero bucket. Every channel other than 4 and 7 must sit strictly below the lower of those two. I take the lower of the pair so the test does not depend on which node reads louder. Each failure message names the channel.